The CoreApiServices client interfaces and their implementations spell out every shared contract type with a full `global::` prefix. Examples are `global::EvraTo.DataServices.Shared.Contracts.PagedRequest` and `PagedResponse<List<AuxiliaryResponse>>` written out in full. This makes the signatures very hard to read and review. The procurement, vessel and account service files should read like ordinary C#, using short type names, with no change to behaviour or to the endpoints.

Right now the procurement interface declares `GetComponentsForOrderLookup` and `GetVesselAuxListPaged` with fully qualified `global::` names for `PagedRequest`, `PagedResponse`, `List` and `AuxiliaryResponse`. The matching class repeats those same long names in its signatures and in the generic arguments to `PostAsJSon`. This is noise, not a need: nothing here suggests a naming clash that the `global::` prefix guards against. I'll add using directives for `System.Collections.Generic`, `EvraTo.DataServices.Shared`, `EvraTo.DataServices.Shared.Contracts` and `EvraTo.DataServices.Shared.Contracts.Accounts`, and shorten the types.

I could instead use per-file using aliases, but plain namespace imports match how the rest of the files already bring in `System.Threading`. The one risk is ambiguity. If a type named `PagedRequest`, `PagedResponse`, `AuxiliaryResponse` or `Lookup` also exists in `EvraTo.Framework.Common.Model` or a nearby namespace, the short name won't compile or could bind to the wrong type. That needs a look before relying on it.

The same cleanup applies to the vessel and account interfaces and their implementations. The account file also needs `Contracts.Common` for `Lookup`. In the implementation files I'll sort the usings while I'm there. Signatures and route strings stay the same, so the existing tests should pass unchanged. The main check is that the solution builds with no ambiguous-reference errors.